The bonus stage test only checks the ending: the stage name, the clear popup, and the gem count that gets saved. It never checks that bonus gems actually travel down the screen at the expected speed. The test should also confirm that gem movement, so that a regression in how gems scroll is caught, not just the final tally.

Right now BonusStageEndsWithGemsGotOfTotalAndSavesThem starts the bonus stage, waits 40 seconds in a single step, and then asserts on the "BONUS STAGE" label, the PopupGameClearInfinityAndBonus popup and ProjectData.countGetGem. Nothing in between looks at the gems, so broken gem motion would pass unnoticed as long as the stage ends. I'll split the wait. After 5 seconds I take the most recently spawned "itemBonusGem(Clone)" from Host.Objects() and record its z. After 0.5 seconds more, its z should have dropped by 25 × 0.5, checked to one decimal place.

Using the last gem spawned makes it likely the gem is still on screen and not yet collected or despawned, though I should confirm that. The remaining wait becomes 34.5 seconds, so 5 + 0.5 + 34.5 still adds up to the original 40 and the end-of-stage assertions keep their timing. The 25 units-per-second speed is my reading of the gem's movement and needs a check against the gem's script. This test should pin down that speed to one decimal place.